Several public names in the player data code are misspelled: the interstitial-ad flag is spelled "Koukou" where "Koukoku" (広告, advertisement) is meant, the area mission struct reads "MISSOIN", and the method that clears the NEW badge reads "Bade". These typos make the API hard to search and easy to mistype. Callers and tests should be able to use the correctly spelled names, with unchanged behaviour.

The singleton exposes ZenmenKoukouFlg, which the title scene reads to decide whether to show a full-screen ad and then resets. It also has ClearNewBade, which resets the five NewSkinFlg entries, and it builds GameData.AreaMission as an array of ST_AREA_MISSOIN. None of these is a deliberate abbreviation, only a slip. I rename them to ZenmenKoukokuFlg, ClearNewBadge and ST_AREA_MISSION rather than adding aliases or obsolete wrappers. Every caller is inside this project, so a clean rename leaves nothing stale behind. While I'm there I also fix TitleManagerScript's private CheckZenmenKoukou, and GetGumItem, which should be GetGunItem.

Nothing in the logic changes. The field is still set to false at startup, and the loop still fills ten areas. Every reference has to move together, or the build breaks: the result and area-select managers, the title manager, SelectAreaScript's SetStars, GameDataClass, the struct declaration, and the tests that set and assert the flag and call the badge method. One thing still needs a look: if save data serializes the struct by type name, that needs checking. The existing tests should pass unchanged apart from the new names. That means the title scene clears the flag and shows exactly one interstitial, and clearing the badge hides it and leaves CheckNewFlg false.